Applying a location's sync XML file is checked against the wrong date. The screen compares its "From" date with that location's last successful sync, and the "From" date can come from another location's sync. A valid, newer file gets refused. The check should instead reject only a file whose own data is older than the last sync recorded for its location.

When an XML file is applied, the code looks up lastTdt for the file's location in SyncMast. It then refuses the file if dtpFdt.Value is greater than lastTdt. The From picker is not tied to the file at all. It can hold a date from another location, for example BR2 synced later than BR1, so a good BR1 file is blocked. The right date is the Tdt inside the file's own SyncMast table. I'll read that from the loaded dataset and refuse only when it is earlier than lastTdt. A file whose Tdt equals lastTdt still passes, since the comparison is strict. The message has to change too: it should say the file's Tdt is lesser, not greater.

While here, fetchDataForSync sets frmDt and toDt to empty strings. I'll fill them from the date pickers through Common.Utility.CleanDateTime so they carry the chosen range. Where they are used later still needs a look.

Tests should cover three cases. BR2 having a later sync must not block BR1. A BR1 file dated before BR1's last sync is refused with the "Last sucessfull updation" message. A current BR1 file applies its rows.